The startup code of the Presenter program is hard to read and maintain. The exception handler names are misspelled ("Exeption"). Local variables have meaningless names such as str, str2, ptr and strArray2. The close request to an already-running copy uses bare numbers 0x112 and 0xF060. The certificate callback is attached through a long Delegate.Combine expression with casts. I want this startup path cleaned up so names say what they hold and the window message is readable. Behaviour must stay exactly the same: argument handling, the close request, language parsing and certificate checking.

The startup method joins all command-line arguments into one string, with a leading space before each one. It logs that string and sets the TLS protocols. It attaches a certificate validation callback and wires up UI-thread and AppDomain exception handlers. If a window titled "DalriNor" exists, it reads that window's title, and when the joined text contains "stop" it posts WM_SYSCOMMAND/SC_CLOSE to it. Otherwise, if the text contains "userid", it passes the raw text to UCBCommands.HandleLanchString, unescapes it, and, for "--client=endo&", takes whatever follows the last '=' as the language, with "en" when that part is empty. None of this logic is wrong. The trouble is that the names hide it.

I'm making this a rename-and-clarify pass only. The joined string becomes launchString, since that is what the comments and the later Contains checks treat it as. The loop variable becomes arg. The window handle becomes runningFrame and the title buffer becomes title. The split result becomes parts. The three handlers, FormExeptionHandler, GenericExeptionHandler and MainExeptionHandler, get the correct spelling. They are private, so the only references I expect are the two event subscriptions and the two forwarding calls in this class. The compiler will confirm that nothing else points at them. HandleLanchString is misspelled too, but it belongs to UCBCommands. Renaming it would reach into another class, so I'm leaving that call as it is.

For the window message I'll use local consts named WM_SYSCOMMAND and SC_CLOSE in place of the mutable msg and wParam locals. The values stay 0x112 and 0xf060, and the types stay uint and int to match the PostMessage signature already in use. That lets the comment shrink to the intent, without explaining hex values.

The certificate callback can be attached with += on ServicePointManager.ServerCertificateValidationCallback, passing the anonymous delegate directly. The compiler turns += on a delegate-typed property into the same Delegate.Combine call, and Combine with a null first operand just returns the second. Whether a callback was already set or not, the result matches the current code. The comment about multicast delegates, where only the last invocation's result counts, still holds, so I'll keep it in shorter form. The callback body, which returns sslPolicyErrors == SslPolicyErrors.None, stays untouched. I'm not replacing the chain with a plain assignment, because that would change behaviour if something had registered a callback earlier.

Edge cases to keep intact: the leading space in the joined string, because the Contains checks and the logged "args:" line depend on its current shape. The order of HandleLanchString before UnescapeDataString, which the existing comment calls out. The split on '=' taking the last element. The GetWindowText call and its Console.WriteLine still run whether or not "stop" is present. Only the PostMessage is conditional.

There are no tests around this method, probably because it is the process entry point. The change should compile cleanly, and a manual run should behave as before. Launching with "stop" while a DalriNor window exists should close it. A "userid" launch containing "--client=endo&" should pick the trailing language or fall back to "en". An unhandled exception should still be logged and exit through the renamed handlers. If I later pull the language parsing into a helper, that is the piece worth pinning with a unit test. That includes the empty trailing value.